When the server's user data is converted a second time without a reset in between, the game crashes. This happens when the campaign screen or the reward check fetches the user data again. The second pass throws because the owned miteru and movie ids are already in their tables. Releasing the user data also throws when a login record came without bonus entries. Converting the same data twice should keep each owned id exactly once, and releasing should always succeed. Without this, a routine refetch kills the session.

Right now `UserInfoInterface` fills `m_miteru` and `m_movie` with `Add`, which has no key check. Any repeated miteruid or movieid throws, and so does a second call to `ConvertData` without a reset. The existing comment says still and film do not behave this way. `Release` loops over `m_login` and calls `info.list.Clear()` on every entry. `Login()` only sets `list` when "loginbonusinfo" was an array, so a login record without bonus entries gives a null reference there.

The smallest fix that matches the rest of the class is to write through the indexer, `m_miteru[list.id] = list` and the same for `m_movie`, so a repeated id replaces the old entry. I could instead clear the dictionaries at the start of each conversion. That would change what a partial payload means, though, and I would have to check every caller. An upsert keeps the last server value and stays out of the way. In `Release` I guard the clear with a null check on `info.list` and leave the rest of the teardown as it is. Both stale comments get rewritten to describe the new behaviour.

The test builds one JSON table with a single miteru, a single movie, a `logininfo` object with no `loginbonusinfo`, and one clear entry. It runs `ConvertData` twice and asserts that `Miteru()` and `Movie()` each hold one entry and that the clear id 1001 survives. Then it calls `Release()` to cover the null list. It points `Host.PersistentDataPath` at a temp directory, since the conversion may touch save data, and deletes that directory afterwards. It runs in the shared "UnityHost" collection.